The game-over/title screen's Update method reads each gamepad in two steps: it stores a full GamePadState in a local that is used only once, then pulls its Buttons from it. This is noise. The reads should be collapsed so each spot keeps only the buttons it uses. This is part of a wider tidy-up of redundant locals, and input handling must behave exactly as before.

Update pulls three gamepad states: player one's, player two's inside the else branch, and activeController's for the release check. Each is assigned to a GamePadState local (playerOneGamePadState, playerTwoGamePadState, currentActiveGamePadState) that is read once, only for .Buttons. Nothing else touches those locals, so I can take .Buttons straight from GamePad.GetState(...) and drop the intermediates. This matches the rest of the cleanup, such as folding the declare-then-assign of collisionBox and color, and returning true directly in the wall and portal checks.

What matters is that the number and order of GetState calls stays exactly the same. Player two's pad is still polled only inside the else branch, so it is read only when the first condition fails. activeController is still read after the latch logic. That keeps the press-then-release behaviour with buttonALatch the same. A check should pin that down: holding A does nothing, a release while the latch is set ends the game, and a press from player two clears the latch. The change is behaviour-neutral, so mostly I need a clean build and a quick manual check with two pads.